The coefficient solver's correlation formulas raise values to powers and take a square root through project-level holder helpers, Holder0743.Pow and SingletonHolder0792.Sqrt, rather than through the standard library. A reader can't tell from the call site what those helpers do or whether they behave like ordinary power and root functions. That makes the heat-transfer and friction correlations hard to check against their reference forms. The arithmetic should read plainly as standard power and square-root calls, with every coefficient, branch and logged entry left exactly as it is today.

Today the solver builds several polynomial-like correlations. It computes four coefficients from an argument as sums of stored constants multiplied by powers of that argument. It computes a base value and a high value from ratios raised to stored exponents. It forms a Bessel-based result whose denominator uses a power of the outer-to-inner argument ratio. Finally it computes four coefficients A to D from powers of first and second. Each power goes through Holder0743.Pow. The inner argument also takes a square root through SingletonHolder0792.Sqrt. The names say nothing, and someone checking a correlation has to go look at those helpers to be sure they are plain exponentiation and root.

The need is readability and fewer indirections. The other files changing with this one are doing the same thing. The thermal calculator replaces Holder0743.Invoke with Math.Pow, HalfArgumentMath.Invoke with Math.Log and Holder0242.Invoke with Math.Abs. The coil calculator swaps KettleHolder.Invoke for Math.Log10. So the project is moving toward calling System.Math directly, and this file should follow the same pattern instead of keeping its own wrappers.

I'll add a using System at the top of the file and call Math.Pow and Math.Sqrt in place of the holder calls. I'm not defining a local helper or a renamed wrapper, because that would just be another indirection to read through. Math is also what the sibling files now use. I leave every EmbeddedDataReader offset, the operator order and the log writes through SingletonHolder069 alone, so the constants and control flow stay exactly as they are.

The real risk is that the holder helpers don't match Math exactly. If Holder0743.Pow clamped negative bases, special-cased zero, or returned something other than NaN for a negative base with a fractional exponent, results would shift. That matters most for the correlations, where second or first could be negative or zero. Dividing by first already gives infinity or NaN when first is zero. I still need to look at what Holder0743.Pow and SingletonHolder0792.Sqrt actually do before assuming this change keeps behaviour the same. If they just forward to Math, nothing changes. The comments about a zero InnerDiameter making the proportion infinite, and the arguments infinite or NaN, should still hold with Math.Sqrt and Math.Pow.

Other call sites of Holder0743 and SingletonHolder0792 probably remain in files I'm not touching here. Those helpers have to stay in place until every caller is converted. Whether to remove them is a separate question. The partial class parts of CoefficientSolver elsewhere may also already import System, but a duplicate using directive across files is harmless.

A test should take fixed inputs and pin the four argument-driven coefficients, coefficients A to D, the base, low and high values, and the Bessel result, comparing against values computed with the old helpers. It should include a negative second, so fractional exponents show up as NaN where they should. It should include a zero first, to confirm coefficientB still becomes infinite or NaN. It should also check that a zero InnerDiameter, which makes the proportion infinite, still produces the same non-finite innerArgument as before.